The search filters that build stored-procedure calls as text format numeric bounds with the server's current culture. Examples are the rate-per-day range (RatePerDayPerUnit_1/_2) and amount, fee, price and salary ranges. On a machine whose culture uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". The SQL text then breaks or the filter gives the wrong result. Decimal filter values should always reach SQL in a culture-independent form, whatever locale the server runs under.

Right now each search model turns its nullable decimal bounds into text with a plain ToString() before passing them to Utils.valNull with the numeric flag set. That call uses the current thread culture. Under a locale such as German or French, the decimal separator becomes a comma. The comma then lands inside an argument list that already uses commas between parameters, so "@RatePerDayPerUnit_1=12,5" either fails to parse or binds the wrong value. Integer keys like CurrencyFK_1 have no fractional part, so they are not affected. I'm leaving them as they are.

The fix is to format these values with CultureInfo.InvariantCulture, which always uses a period. That needs a using System.Globalization at the top of each file. Nullable decimal has no ToString(IFormatProvider) overload, so I lift the call with ?. and fall back to an empty string with ??. The HasValue guard already makes the null branch unreachable, but this keeps the expression type-correct without .Value. Moving every call to parameterised queries would be the deeper change, but it would touch Utils.valNull and every caller. That is out of scope for this culture bug. Changing the thread culture globally could affect UI formatting elsewhere, so per-call invariant formatting is the narrow option.

The same pattern repeats across many models: licence fees, quoted prices, amounts, invoice amounts, salaries and phone. I apply it to each decimal-valued filter I find, and whatever else builds numbers this way probably still needs a check. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should fill RatePerDayPerUnit_1 with a fractional value and check that the built string contains a period form like 12.5. It should also check that a null bound leaves the parameter out entirely.